When a file-action request arrives over IPC, the handler blocks on the async action/connection lookup. If that lookup resumes on the UI thread's context after waiting for plugins to load, the request can deadlock or stall the UI. The lookup's waits should resume off the UI thread so that blocking caller is never stuck.

The request handler gets the app window and then calls GetActionAndConnection(win, action).Result, which blocks the current thread. The comment says this is fine because the lookup's inner Invoke calls marshal to the UI thread. Inside the lookup, though, the plugin-loading wait does `await Task.Run(() => c.PluginLoadingTask.Wait(30000))` with the default continuation capture. If a synchronization context is present when that await starts, the continuation is posted back to that context. If that context belongs to a thread that is blocked on .Result, nothing can run it, and the request deadlocks.

Adding ConfigureAwait(false) to that await lets the continuation resume on a pool thread. The Invoke calls already marshal to the UI thread themselves, or run at once if they are already on it, so giving up the context is harmless. I'd rather do this than make the whole path async, because the handler's caller is synchronous. I also update the comment next to .Result so it describes both conditions. The 30000 ms timeout and the InstanceNotReady throw stay as they are. A test should call the handler from a thread that has a single-threaded synchronization context, with the plugin task still pending, and check that it completes after the task finishes. A second case should check that InstanceNotReady is thrown when the task never completes. Any other awaits in the lookup probably need the same check.